The hook wrappers for ConstrainVector on PPhysRot, along with several other generated hooks, refer to UnityEngine types without the global:: prefix, while everything around them is fully qualified. Inside namespaces like On.renrovia.Scripts.PPhys, an unqualified UnityEngine name can resolve to something other than the real Unity namespace, or fail to compile. Every UnityEngine reference in these hooks should resolve to the real Unity types.

Right now the add and remove accessors for the ConstrainVector event look up the method with GetMethod. They pass a parameter-type array of global::UnityEngine.Vector3 and an unqualified UnityEngine.Transform. These accessors sit inside namespace On.renrovia.Scripts.PPhys. There, the compiler resolves a leading identifier by searching outward through the enclosing namespaces. If any of them, or an imported alias, contains something called UnityEngine, typeof(UnityEngine.Transform) binds to the wrong symbol or does not compile. Vector3 in the same array already uses the global:: form, so the inconsistency is the bug. The fix is to prefix Transform with global:: in both accessors. I'm not adding a using alias or reordering namespaces, because the other types in these type arrays are written fully qualified.

The same pattern appears elsewhere and should change in step. The IL counterpart for ConstrainVector, the InteractableCharacter.StateMachine constructor and SpawnMark lookups, and the SimpleObjectSpawner DoSpawn delegates and lookups all need it. Add and remove must keep identical type arrays, because Remove and Unmodify have to find the same method that Add and Modify found. A useful check is to compile these sources with a namespace named UnityEngine declared under the hook namespaces. Then confirm that subscribing and unsubscribing ConstrainVector still resolves a non-null MethodInfo.